A few spots in the publisher code are harder to read than they need to be, and nothing about them affects behaviour. The upload user-agent string is wrapped in redundant parentheses. The progress lookup casts the task's work state again even though it already holds it in a local. The arrow-drawing code uses constants called right and bottom that are really a width and a height, next to cryptic single-letter coordinates. The goal is cleaner, self-describing code with identical behaviour.

At present the user agent is built as nested parenthesised concatenations of ProductName, a '/' character and Application.ProductVersion. The parentheses change nothing, because C# evaluates + left to right anyway and the first operand is a string. I can drop them and the header value stays exactly the same. In the progress method, task.WorkState is already cast into client and null-checked. The code then casts task.WorkState a second time to read Progress. Reading client.Progress instead is equivalent and avoids suggesting that the two objects might differ.

The arrow-painting code is where naming misleads. The constants right = 60 and bottom = 110 are passed as the third and fourth arguments of new Rectangle(x, y, width, height), so they are dimensions, not edges. l and t are the arrow's left/top origin, placed 6 pixels right of descriptionLabel.Left and 2 below its Bottom. I am renaming them to width, height, left and top. I also have to update the comment that mentions (l, t) and the point-shifting loop that subtracts the (12, 15) design origin. I am not touching the point data, the offsets or the gradient brush. I am also careful that the local width and height do not get confused with the form's Width and Height properties, which the background rectangle still uses. C# is case-sensitive, so they stay distinct.

Similar tidying goes with this elsewhere: a pointless @"" prefix on a base constructor argument and a badly formatted property accessor. No behaviour should shift. A quick check is that the user-agent header and the painted arrow come out the same as before.